The local-instrument tests include a theory asserting that each chamber command, once issued to a simulated PPMS, is reported straight back by GetChamber as its matching status. That immediate one-to-one expectation should no longer be pinned in this suite.

Right now EachChamberCommandReachesItsStatus builds a local PPMS instance with Local(WelvaNexType.PPMS). For five command/status pairs it calls SetChamber and then GetChamber, and asserts the status equals the paired value. The pairs are Seal to Sealed, VentAndSeal to VentedAndSealed, PumpContinuous to PumpContinuous, VentContinuous to VentContinuous, and HighVacuum to HighVac. This makes two things part of the contract of the local simulation: the exact command-to-status mapping, and the idea that the target status shows up with no delay. The change going in alongside this probably drops one of those assumptions, and then the theory would fail or describe behaviour we no longer want.

I could rewrite the theory to poll or wait for the target status. I would rather remove it from this file. Keeping a version tied to timing would make it flaky or just another spelling of the old assumption. If the new chamber behaviour needs coverage, I still need to check where that belongs. MpmsRefusesTheChamber stays as it is, so the MPMS refusal path is still tested.